In the DCC card-reading form, a short reply from the reader on the MS path, such as a fallback cancel ("0051"), makes the code crash on a fixed-offset substring instead of returning that code as the output message. Separately, the form's end timer may fire and close the form off the window's thread, so the form does not reliably get disposed. Both should behave cleanly.

Right now the MS read branch calls cr.port1_proc_cardread and then takes Card_Out_Msg.Substring(10, 4) to check for "0000". The reader can also answer with a bare code, for example 0051, K998 or 0041. A string that short throws on Substring(10, 4) before the failure branch ever runs. The failure branch has the same problem, since it takes the same substring to fill ADDText and outputMsg. I will guard the success test with a length check (more than 25, so the later fixed-offset reads also stay in range). In the else branch, a short reply counts as the code itself, and that value goes to both ADDText and outputMsg. A test should insert a fallback cancel and assert that GetoutputMessage() returns "0051".

The second issue is timer_End. It is a System.Timers.Timer, so by default timer_End_Elapsed runs on a thread-pool thread, and closing a form from there is unreliable. I would rather set SynchronizingObject to the form than wrap the handler in Invoke calls, because then the elapsed event already runs on the UI thread. A test that pumps messages after a foreign chip read should then see the DCC form disposed, just as the cash-card form is.